Remote session watches keep re-sending the same transcript entries. After the first update, a watcher's position in the transcript never moves forward, so each later update repeats old entries. Each update should carry only entries newer than the last one delivered.

In the polling path of RemoteDestination, the transcript is read from `last`, which is probably derived from `watch.LastSequence`. The result goes to the controller as a SessionUpdate. The trouble is that `watch.LastSequence` is written only while it is still null. The first poll sets it to the last entry's Sequence, or to 0 if nothing came back. Every later poll leaves it alone, so the cursor stays where it was and the same page is fetched again and again, growing as the session grows.

The fix is to advance the cursor whenever the page has entries, setting it to the Sequence of the final entry. When the page is empty, the cursor should stay where it is, with null falling back to 0. That keeps the first-poll behaviour and never moves the cursor backwards. The call to ObservationAsync still receives the pre-read `last`. I don't need to change the read itself.

A test should poll twice with new entries appended in between. It should check that the second update holds only the new entries and that an empty poll leaves LastSequence unchanged.